When a girl's accessory has a location group with more than one piece, not every piece ends up on the matching bone of her head model. With two pieces, such as a ribbon and a clip under the same location, both should move onto that bone in their original order. Today one is skipped or the loop goes out of range.

The loop over accessoryCount calls SetAccessoraryParent on originalParent.GetChild(forCount). It gets the target either from accessoryLocationDictionary_ or, the first time, from FindTransform on headObject_. Reparenting a child takes it out of originalParent, so the remaining children shift down one index. After the first move, index 1 now points at what used to be the third child. With two pieces the second call asks for index 1 when only one child is left, and the second piece never moves. So the problem is indexing a collection while it shrinks. The simplest fix that fits this loop is to always take GetChild(0), since the next piece to move is always the first child, and it keeps the order. Iterating backwards would reverse the order on the bone. This assumes accessoryCount is the child count taken before the loop, which I should check.

The early return when the location is missing is unchanged. A test should build a head with an AT_hair bone and an accessory group AT_hair holding Ribbon and Clip. After SetAccesoaryes runs, the bone's children should be exactly Ribbon then Clip.